In the two backend helpers that look up thermostat data for a shadow profile (setUspMinMax and parseMinMaxFromShadow), the local variables are misleading. The rows fetched from KeyRoomDeviceData hold per-device thermostat data with profile slots, yet they are called "rooms" and "room". The array returned by parseMinMax is called "i", which reads like a loop counter. Anyone maintaining this code has to stop and work out what each value really is. The names should match what the values represent. Behaviour must not change at all: same queries, same profile selection, same min/max results.

Right now both methods run the same query against KeyRoomDeviceData, filtered by SESInfoID and RoomID from the ShadowProfiles argument. Each takes the first row if any exist. setUspMinMax reads CurrentlyActiveProfileType and picks the matching field from Profile1 to Profile7 into currentlyActiveProfile. It then queries KeyProfile with that ID. parseMinMaxFromShadow turns the row into JSON with Initializer.deviceHandler.deviceSQLToJson, passes it to ThermostatViewModel.parseMinMax, and copies elements 0 and 1 into the ref parameters min and max.

The trouble is only the names. The results are called "rooms" and "room", but the row is device data, with per-device profile slots and an active profile type, and it is handed to a thermostat view model's parser. RoomID is just one of the filter columns. Calling the row a room suggests a one-row-per-room model that the code does not use. In parseMinMaxFromShadow, the int array is named "i", which looks like a loop index and hides that it holds a min/max pair.

I will rename the collection to "thermostats", the single row to "thermostat", and the array to "minMax". I thought about a name closer to the type, like "deviceData", or using KeyRoomDeviceData's own wording. But the methods deal in thermostat limits, and the parser already lives on ThermostatViewModel, so "thermostat" reads best where the value is used. I also thought about going further: merging the two identical queries into one helper, or replacing the seven-branch if/else chain with a lookup. Both would change structure and widen the review, so I am keeping this to a pure rename. That keeps it easy to check and risk-free.

Since these are method-local variables, nothing outside the two methods refers to them. No other files need changes, and the signatures, the ref parameters, the SQL strings and their arguments stay the same. In setUspMinMax, every reference inside the if/else chain has to be renamed. If one is missed, it fails to compile, which is the easiest way to catch it. The KeyProfile query and the code after it use only currentlyActiveProfile and keyProfiles, and those keep their names.

No edge cases change. An empty result still skips the block, so min, max, uspMin and uspMax keep the values the caller passed in. A CurrentlyActiveProfileType outside 1 to 7 still leaves currentlyActiveProfile at -1, and the KeyProfile lookup still runs with -1. Indexing minMax[0] and minMax[1] relies on parseMinMax returning at least two elements, just as before. Only one name changes in that code.

Because nothing should change, a test just needs to show that. I would set up a KeyRoomDeviceData row for a given SESInfoID and RoomID, set its active profile type to each value from 1 to 7, and check that the KeyProfile limits used match the chosen slot. I would also check the no-row case, where the ref values stay as passed in. For parseMinMaxFromShadow, I would check that min and max equal what parseMinMax returns for the JSON of that row. If those checks pass both before and after the rename, it is confirmed as behaviour-neutral.